The managed SoViewportRegionElement wrapper can read the viewport region but has no way to change it. Other code cannot update the viewport region held in an SoState, and derived elements cannot override how the region is stored. We need setter support that matches the native element, including the option to send the region to GL, so that viewport handling works from .NET.

Today the viewport region element class has only its static initialisation plumbing: it runs the SoNetBase class constructor and then calls NativeDerivedClassInit. Nothing in the class forwards the native setElt or set calls. I am adding the same pair to the viewing and model matrix elements, so I will follow that shape here. There is a protected virtual SetElt that takes an SbViewportRegion and a sendToGL flag and calls Module1.SoViewportRegionElement_setElt on UnmanagedHandle. There is also a public static Set that takes an SoState and forwards to SoViewportRegionElement_set. Unlike the matrix Set, it takes no SoNode, which I take to follow the native signature.

The region is passed by value and its address is taken, so the native side gets a pointer into the method's own copy. The bool is marshalled as U1 and converted to 1 or 0 for the native int. GC.KeepAlive on this and on state keeps the managed objects alive through the native call. The Module1 entry points for setElt and set probably still need to exist, or be exported, on the native side. A test should call Set on a live state with a known region and then read the region back through the existing getter to confirm the values match, with sendToGL both true and false.